The wall-to-room linking code is hard to read because of its local names. The vector from a boundary segment's start to its end is called `p1`, which makes it look like an endpoint. The rooms found on either side of a wall are `room` and `room2`, which says nothing about which side each one is. I want these names to describe what they hold, so the left/interior and right/exterior handling is obvious to anyone reading it. Behaviour must stay exactly the same. Only readability should improve.

In the wall linker, for each boundary segment that maps to a `WallInfo`, the code takes the start point `p0`. It then computes `GetEndPoint(1) - p0` and stores it in `p1`. That value is a displacement vector, not a point, so `p0 + (p1 / 2)` reads like averaging two points when it actually adds half the segment vector to the start. The midpoint comes out correctly either way, but the name misleads. I'll call it `segment`. Then `p0 + (segment / 2)` reads as "start plus half the segment", which matches the comment about a 4 m segment having its midpoint 2 m from its start.

The two rooms come from `GetRoomAtPoint` on `leftPoint` and `rightPoint`. The left one feeds `mInteriorRooms` and the right one feeds `mExteriorRooms`. Calling them `room` and `room2` hides that pairing. `leftRoom` and `rightRoom` tie each lookup to its probe point and make the interior/exterior branches easy to check against each other. I'm keeping `rinfo` as is. It is scoped inside each `if` block and already means the matching `RoomInfo`. I'm also not pulling the two near-identical branches into a helper. They differ in which list they update, and a plain rename keeps the change easy to review.

No logic changes here. The null checks, the `mRooms.Find` filter that skips rooms not given to the linker, the duplicate check before `Add`, and the `rinfo.AddWall(wallInfo)` calls all stay as they are. In the caller file I'm doing the same cleanup: `roomlike`/`wallrooml` become `roomLinker`/`wallLinker`, and the copy-pasted `levelCollector` names in the room and wall collectors get fixed. There, the non-short-circuit `|` in the "3" guard becomes `||`. The existing comment already says both give the same result, so that is also behaviour-neutral. For tests, the existing linking results should come out identical. Each wall should have the same interior and exterior rooms as before, with no duplicates.